When booking a session position fails, the booking routine records the position's state with its own local state values ("not booked" and "booked"). The rest of the accounting code reads the shared workflow position states instead, and fixing a session requires every position to be "processed". Both records use the same PosState field but disagree on its values, so a booked position may not be seen as processed, and a failed one may not be seen as an error. Every failure path should record the shared error state. A successful booking should record the shared processed state. The message texts stay as they are.

The booking method runs a long series of guarded steps. Some happen before the transaction opens: the validity checks, the journal lookup and the transaction start. The rest run inside it: the collective credit line, debit, credit, tax, EU tax, currency difference, open items, discount, write-off, cash-basis VAT, tax due, cost lines and the final dynamic-object check. Every failing step does the same things in order. It rolls back where a transaction is open. It writes PosStateText, sets PosState to EnumSessionPosState.esSessionPosStateNotBook, calls bUpdatePosState and returns false. On success it clears the text, sets esSessionPosStateBooked inside the transaction and commits. If the commit fails, it writes NotBook again with its own message.

The problem is which values go into PosState. The surrounding code is moving to the shared workflow enumerations. Account types now come from wfEnumAccountTypes, and the source enum is renamed to wfEnumSessionPosSources. Fixing a session checks that every position has the processed state. The local EnumSessionPosState values probably do not share integers with wfEnumPosStates. So a position this routine books would not count as processed, and the session could never be fixed. I want the routine to write wfEnumPosStates.wfEnumPosStateError on every failure and wfEnumPosStates.wfEnumPosStateProcessed on success.

I could keep the local enum and translate it inside bUpdatePosState. I could also point the old names at the new numbers. Either way the code would keep two meanings for one database column, and every reader would have to know which one applies. Swapping the constant at each call site is plainer, and the stored integer then matches what the readers compare against. I also thought about pulling the repeated set-text, set-state, update sequence into one helper. That would change the structure of about twenty branches in a change that is only about values, so I leave the branches as they are and change only the constant.

The ordering rules stay exactly as they are. Writes made before the transaction opens go to the database at once. Inside the transaction, rollback comes before the state update, so the error state survives the rollback. The processed state is written inside the transaction and only takes effect if the commit succeeds. After a failed commit the state is set to error outside it. The messages, including the three-part text of step message, sLastProcID and the collected error text, do not change. The cost-line branch sits one level deeper, and it needs the same substitution.

Other code that reads PosState needs a look: undo of a booking, any list filters, and gbFixSession. All of it should compare against wfEnumPosStates and not the old enum. Existing rows may still hold the old integers. Whether they need converting depends on how those numbers map, and I still have to check that. Once nothing references EnumSessionPosState, it can probably go.

Tests should cover three things. First, each failure branch, both before and inside the transaction, leaves PosState equal to the error value and keeps its text. Second, a successful booking leaves the processed value, and a forced commit failure leaves error. Third, a session whose positions were all booked by this routine can then be fixed, and one with a failed position is refused.